ClustBomb no longer builds against the shared bomb and rune enums. It still uses older member names for bomb kind, bomb level, explosion pattern and rune type, and the sibling scripts (BombSystem, WarpBomb, RuneChainBomb) are being moved onto the same consistent naming. This file needs to use the current names too, so the project compiles and every bomb script reads the same way. The cluster bomb must behave as before: the same number of spawned bombs per level, the same child bomb kinds, and the same tiles skipped.

ClustBomb sets its own `BombType` and the rune's `BombType` to the plain bomb kind in `Start`. When it explodes, it adds two extra spawns for level one, so five bombs instead of three. It walks the board and skips its own tile, empty cells, existing bombs and a special rune type. `ClustCreate` then asks `bombSystem.ClustCreateBomb` for a child bomb: a single-point bomb at level one when the parent is level one, a random type cast from `Random.Range(1,3)` at level one when the parent is level two, and a row-type bomb at level two when the parent is level three. `setExplosionList` refuses to queue plain bombs.

Every one of those spots names an enum member that has been renamed. The shared enums are moving to one convention: `LEVEL1`/`LEVEL2`/`LEVEL3` for levels, `NORMAL` for the plain bomb kind, `INVALID` for the empty value, and `EVENT` for the special rune type that bombs should leave alone. The other bomb scripts are updated alongside this one, and they include `LEVEL_1`/`ATTACK` spellings that are changing as well. The old `ONE`/`TWO`/`THREE`, `BOMB.BOMB`, `BOMB_TYPE.BOMB`, `BOMB_TYPE.HORI` and `RuneType.BOSS` references here therefore stop compiling.

I map each old name to its renamed counterpart and touch nothing else. The plain kind becomes `BOMB.NORMAL`, the levels become `LEVEL1`/`LEVEL2`/`LEVEL3`, the single-cell pattern becomes `BOMB_TYPE.DOT`, the horizontal pattern becomes `BOMB_TYPE.ROW`, and the excluded rune type becomes `RuneType.EVENT`, matching what WarpBomb and RuneChainBomb now skip. One alternative is adding aliases in the enums so old code keeps compiling. I don't want that, because it would leave two names for each value and undo the point of unifying. Rewriting the cluster logic at the same time would mix a behaviour change into a rename, so I keep the counts, the random rolls and the loop untouched. I also update the two comments that mention the old names, "Level ONE" and "boss tiles", so they don't lie.

The fragile spot is `(BOMB_TYPE)Random.Range(1,3)`. It depends on the integer values behind the enum, not the names. If the renamed `BOMB_TYPE` has a different order or starting value, the level-two cluster would quietly produce different child bombs. I need to check that values 1 and 2 still land on the two intended patterns, probably the dot and a line type. The same caution applies to whether `EVENT` really covers the tiles that were excluded as boss tiles before. If it is a different category, cluster bombs could start converting tiles they used to skip.

Beyond this file, every other reference to the old member names must move too, or the build still fails. That includes the enum definitions themselves, the remaining bomb scripts and the `ClustCreateBomb` signature. A project-wide search for the old spellings is the quickest check.

A test should pin down three things. A level-one cluster bomb spawns five bombs and higher levels spawn three. The child bombs have the expected type and level for each parent level, including that the level-two roll only yields the two intended types. Tiles of the excluded rune type, existing bombs and empty cells are never converted. It is also worth asserting that a plain bomb is still not added to `bombsExplosionList` by `setExplosionList`.